When the wind mode is set to one of the user-entered modes (calculated pressure, deflection pressure or aerodynamic coefficient), the wind control's input boxes should show the minus and plus values that the wind commands actually keep in the wind settings. They should not show older per-component fields. Otherwise the fields can display values that differ from the stored ones.

For the three user modes, the control's switch fills nudWindByUser and nudWindByUserPlus through SetValue. It reads cData.WindSquare/WindSquare_Plus for ByUserWindCalc, cData.WindSquareDeflect/WindSquareDeflect_Plus for ByUserWindDeflect, and cData.WindCoefAero/WindCoefAero_Plus for ByUserCoefAero. The view that handles edits, though, also checks against the old cData fields (WindSquare, WindSquareDeflect, WindCoefAero and their _Plus pairs) when it decides whether a WindCmd, WindDeflectCmd or WindCoefAeroCmd (and the plus variants) is needed. The wind data object should be the single source, and this control should read from the same place.

I'll switch each pair to the matching wData properties: InputWindCalc, InputWindNorm and InputCoefAero, each with its _Plus counterpart. I'm assuming wData is the WindData the method already uses for the mode. I'm not adding a fallback to the old cData fields, because keeping two readers is exactly what lets them drift apart. The labels and the SetValue calls stay as they are, and only the sources change. The view's Rebuild code and the component editor need the same switch, and so does the report that prints district and land. A test should set each user mode, write minus and plus values through the commands, and check that both boxes show those values.